The object pool in MonoPull is hard to read because its two dictionaries are called `hash` and `aux`, and the locals are `x` and `pn`. From the names alone, a reader cannot tell that one dictionary holds the per-group lists of pooled nodes and the other holds each group's template object. The same kind of unclear naming shows up in a few other scripts (`item2`, `navLink`, `temp`, `hack`). I'd like these names to say what they hold, so the pooling code is easier to follow and maintain. Its behaviour must stay exactly the same.

MonoPull builds its pools in Init. It treats every direct child of its transform as a group. For each group it adds an empty list of PullNode under the group's name into `hash`. It stores the group's first child in `aux` as the template, and puts every child from index 1 onward into the list. Pop finds the first node that is not active and calls Extend when there is none. Extend instantiates a copy of the `aux` template, parents it under the template's parent, wraps it in a PullNode called `pn` and appends it to the list. Both Return overloads look nodes up through `hash`. The code works, but `hash` and `aux` describe storage rather than purpose. `x` is a group transform in Init but a node or a dictionary entry in the lambdas, which makes it easy to misread.

I'm renaming `hash` to `pools`, `aux` to `templates`, the group local to `group`, and `pn` to `node`, which matches the name already used in Pop and Return. I'm keeping the lambda parameters as `x` and `y`, because they are short-lived and clear enough inside one expression. I'm not touching the class name, the PullNode type or the `Pop`/`Return` signatures either. Callers elsewhere probably use those, and renaming them would spread the change well beyond readability.

Nothing about control flow changes. The comments stay as they are: each group still needs at least one child as its template, the two-argument Return still throws on an object missing from the key's list, and the one-argument Return still throws when no group owns the object. I'm only renaming, so those behaviours stay put. Both fields are private, so nothing outside the class should need to follow. I'll still search the project for any reflection or serialized use of the old names. The other scripts get the same treatment with local-only renames: `item2` becomes `item` in MenuController, `navLink` becomes `linkCount` in PathFounder, `temp` becomes `reward` in SkipMission, and `hack` becomes `extraLift` in GameManager.

A test should confirm that Init still registers one pool per group and the first child as the template. Pop should still return idle objects before extending. Extend should add a clone under the same parent. Both Return overloads should still deactivate the node.